When the 科目情報 screen will not let the user leave it, for example because an account with 償却実施率 50 has no name (GENKA021), opening a menu from the keyboard misbehaves. After pressing Alt and then Return on ファイル, the refusal message should appear exactly once. One Return should dismiss it. The ファイル menu should then stay closed and the menu bar should release the keyboard, so later keys go back to the screen. Today the keyboard path does not reliably end in that state. A user answering a plain message can get stuck with it or with a half-open menu.

The main window checks whether the current screen can be left before a menu drops down. 科目情報 refuses when an account has 償却実施率 set but no name, and it reports GENKA021. The mouse path is one thing, but the keyboard path goes through the menu bar's own key handling. Pressing Alt, letting it go and then pressing Return on ファイル can leave the menu bar holding the keys even after the refusal. If that happens, the Return meant to close the message is taken by ファイル again and the message comes back, or the item stays selected with nothing open. I need to check how the main window's refusal interacts with the menu strip's keyboard mode and make it leave that mode. That work belongs in the main window, not here. This file gets a test that pins the outcome.

To drive keys the way a user does under Mono, the existing recent-data test already builds messages through reflection. It looks up XplatUI.GetFocus and XplatUI.PostMessage, posts WM_KEYDOWN to the focused window, and posts WM_QUIT (0x12) to the main handle so that Application.Run ends. The new test needs the same thing with other message numbers. I'll pull it into one private static helper that takes the message, the key and an optional window, falling back to the focused window when none is given. The older test then shrinks to three calls, and its behaviour and comment stay as they were apart from the wording about the X11 driver, which moves to the helper's summary.

For the new test I make two rows with MakeNewKamokRow. The first gets C6 = 50 and no name, and the second is a plain row. I open KKAMOK under MessageAnswers so that opening itself doesn't block, and then pump events. The key sequence is WM_SYSKEYUP (0x105) for Keys.Menu, meaning Alt let go, followed by WM_KEYDOWN Return.

The modal message runs its own loop, so I can't answer it from the test body. A Timer at 50 ms looks for the last open form whose Modal is true. When a new modal appears, the timer counts it and posts one Return to the focused window, as a user would. If the same modal is still up on a later tick, it does nothing more. Several guards keep the test from hanging. It stops answering after three messages and closes any further modal directly. A tick counter capped at 100 closes a lingering modal or gives up waiting if nothing ever shows. Once at least one message has been seen and none is open, it disposes itself and posts WM_QUIT to the main handle so the outer Application.Run returns.

The assertions are the point. The test checks that exactly one message was shown. More than one means the answering Return was fed back into the menu and the refusal fired again. Zero means the keys never reached ファイル or the check did not run. It then checks that the ファイル drop-down is not visible and that the item is not Selected, which is how I can tell the menu bar has left keyboard mode. I find ファイル by the Text prefix with a null-safe comparison, because some strip items may have no text.

One edge case is timing. Under slow runs the modal might appear late, and the 100-tick guard bounds that at around five seconds before the loop is ended anyway. In that case the count assertion fails clearly instead of hanging.